When an entity in a TList raises PropertyChanged, the list's own ItemChanged notice can point at the wrong row if another row holds equal values. It also fires in the middle of an edit. Bound grids and listeners should get only correct, well-timed item-change notices.

Today TList relies on BindingList's built-in handling of an item's PropertyChanged. That handling raises ItemChanged with a PropertyDescriptor naming the changed property. It finds the item by value, so two entities with equal values can make the notice name the other row's index. It also fires on every property set, even while an edit is still open. The entity already tells its list through EntityChanged, so the BindingList notice is both redundant and sometimes wrong.

I'll override OnListChanged and drop only the ItemChanged events that carry a non-null PropertyDescriptor. Those are the ones BindingList makes itself. ItemChanged without a descriptor, adds, removes and resets still pass to base. I could turn off RaiseListChangedEvents instead, but that would silence every notice. Unhooking PropertyChanged would mean reaching into BindingList internals. A test should put two entities with equal values in one list, change one of them, and check that exactly one ItemChanged arrives with the right index.